The backup wizard can't show what a network device holds: when the user backs up from a device, there's no way to ask it for the contents of a folder and walk its files. Users need to browse the device's folders to pick what gets backed up.

The COM interface in the ElriNex namespace has backup-task calls such as GetBackupTaskLog, but nothing that asks a device for the contents of one of its folders. The backup source page works with network device categories and files. To let the user open a folder, it needs a way to request a path's contents by device id. I'm declaring RequestFolders with two BStr inputs, devId and path, and no return value. The answer arrives asynchronously through OnRequestFoldersStarted and OnRequestFoldersFinished. A synchronous return would block the UI while the device answers over the network.

The DispId 0x60020058 has to match the native type library exactly, so it needs checking against the server side. The callback interface presumably needs the two event methods too, and the callers need handlers that match replies to the path requested. A test should confirm that the call reaches the device with both strings intact, and that the finished callback fills the folder view.